The base attack state controller still talks in the old input vocabulary. It reads keys as letter-named action codes and detects airborne attacks with an animation state. Other parts of the fighter input and state code, such as the joystick handling and the new skill attack state, already use the player control key codes and player state ids. As a result, skill, jump, dodge, unique-skill and attack presses are not matched consistently, and the rising or airborne logic checks the wrong kind of value. Attacks should read keys and detect airborne starts through the same definitions as the rest of the player code, with combo and cancel behaviour unchanged.

The base attack controller mixes two vocabularies. It names keys through CCActionManager letter constants: kActionX, C, V, B, S, D, F and G for skills, SPACE, ESC, Z and A. It decides whether an attack starts in the rising state by checking the last state against EntityAnimState.kAniFallOn. That check happens in three places: after doBehavior, after activation, and in the check that lets an airborne skill move on to the next attack. Meanwhile the joystick code now reports MOVE, UP, DOWN, LEFT and RIGHT from PlayerControlKeyCodeDefine. The new SkillAttackStateController indexes its skills by PlayerControlKeyCodeDefine.SKILL_01 through SKILL_08 and is built with a PlayerStateDefine id. If the base class keeps the letter constants, the subclass and the base will read different keys for the same press.

I want a mechanical, one-to-one translation rather than a redesign. X, C, V, B, S, D, F and G become SKILL_01 through SKILL_08, in that order, so the first skill slot stays the first one checked. SPACE becomes JUMP, ESC becomes DODGE, Z becomes UNIQUE_SKILL and A becomes ATTACK. getAttackKey returns ATTACK. The check in the pending-key release path that lets basic attack fire at any time compares m_nAppendSkillKey against ATTACK. For the airborne test, PlayerStateDefine.JUMP replaces kAniFallOn: m_lastState comes from getLastState on the data mediator, and that should be a player state id, not an animation id. I could add a translation table from new codes to old ones inside this class. That would leave two sources of truth, though, and subclasses like the skill controller already speak the new codes directly.

The order of the checkAppendSkill calls matters. The comment says the last key checked wins when several are held, so I keep the sequence: eight skills, then UNIQUE_SKILL, then ATTACK. Holding SKILL_02 and ATTACK together must still queue ATTACK. I also keep the asymmetry in the outer condition. JUMP and DODGE are tested there, so they cancel a pending combo step by clearing m_needDoNextAttack and m_nAppendSkillKey, but they never get a checkAppendSkill call, so they are never queued. Only the names change, not that behaviour.

Some things still need a look. One is the parameter type of isLastState, because it previously took an EntityAnimState value and now receives a PlayerStateDefine constant. Another is whether getLastState really returns player state ids, so that JUMP matches when the fighter is airborne. The comments still speak of a "fall-on state", so I will keep them accurate to the new meaning. Other subclasses that override getAttackKey or compare m_nAppendSkillKey probably still use CCActionManager constants and need the same treatment. So do any callers that feed activityKeyStateObjectManager, which must now report PlayerControlKeyCodeDefine codes.

Edge cases: m_nAppendSkillKey uses zero as "nothing queued". The new key codes should not include zero for a real key, or a queued key would read as empty, and that is worth confirming in the definitions. The rising-state flag is set only when the last state is JUMP and is otherwise left as it was, so a grounded start must still fall through to the normal path.

A test should drive a fighter through an attack with a stub key-state manager. Pressing SKILL_01 during the attack should queue SKILL_01 and cancel the combo step. Pressing SKILL_03 and SKILL_05 together should queue SKILL_05. Pressing JUMP or DODGE alone should clear the pending step and leave the queued key at zero. A pending ATTACK should always be releasable. Activating with the last state set to JUMP should put the attack in the rising state, and any other state should not.